Two bugs in the live match state. In a competition without extra time, moving on from the last regular period does not stay in that period as it should. Deleting a goal keeps its assist pending, so an assist can still be recorded for a goal that was undone.

The time-advance code works out newTime with GoToNextTime. It then checks the old `time` against ExtraTime, not the new one. So in a competition with WithET false, moving on from the last regular period goes straight into ExtraTime. The guard only fires once time is already ExtraTime, and then it calls PreviuosTime to step back. The fix is to test newTime == GameTimes.ExtraTime and return early, which leaves the game in its last regular period. It also drops the PreviuosTime call. That is better than stepping forward and then undoing it, and it never passes through an invalid state. The rest of the advance logic still needs checking against this early return.

When the last event is deleted, a GoalScoredItem only decrements OwnTeamScore. AssistmanMissing stays set, so AddAssistman still succeeds afterwards. I will clear AssistmanMissing there. A test should create a goal, delete it, and assert that AddAssistman returns false.